Two serialization helpers in the RensaRel.Serialization namespace are harder to read than they need to be. ListToByteArrayList uses bare 255 and 0 as the range check for packing an int into a single byte. The single-byte-command check builds its nullable first byte through redundant wrapping and casting. Make both easier to follow without changing how either behaves.

ListToByteArrayList passes byte arrays through unchanged and wraps a byte in a one-element array. An int between 0 and 255 inclusive also becomes a single byte, and anything else goes to SerializeProtobuf. I want to state that range as byte.MinValue and byte.MaxValue so the intent reads directly. The comparisons stay inclusive, with <= and >=, so 0 and 255 still take the single-byte path and 256 or -1 still go to protobuf.

In the command check, firstByte is assigned through new byte?((byte)list[0][0]). list[0][0] is already a byte, so the cast does nothing and the conversion to byte? is implicit. Assigning list[0][0] directly is equivalent, and the is byte b pattern still matches. The existing comment about firstByte being set whenever the list has an entry stays true, because evaluation order is unchanged.

Tests should pin down that ints 0, 255, 256 and -1 keep their current outputs, and that firstByte is still reported when the count or value check fails.